Every script plays sound effects through `sound.sounds[n]` with a bare number. You cannot tell which clip plays without checking the audio manager's array in the inspector, and the few comments that try to help don't always agree with each other. Callers should instead refer to each effect by a readable name, such as the menu click, whistles, horn, cheer, net or anvil. Each call must still play exactly the clip it plays today. The goal is that reordering or adding clips no longer silently breaks scattered call sites.

Today, `Game` plays effects with `sound.audio.PlayOneShot(sound.sounds[k])` using raw indices. It uses 4 when kicking off the game, 5 when a level finishes, 6 for the team-on-fire message, 10 when a golden ball is earned and 11 for the all-friendlies bonus. `PauseManager`, `MenuManager`, `Credits`, `Goal` and `GuiManager` do the same, with 0 for clicks, 13 for the anvil and 7, 8, 9 and 14 in goal handling. The only record of what each number means is scattered comments. Some contradict what the clips are. `Goal` labels 7 "Goal" and 8 "Cheer", while 7 is really the cheer and 8 the net. So I want a named set of sound types owned by `AudioManager` and used at every call site.

The rule is that each name resolves to the clip its old number did. That means Horn is 6, Whistle2 is 5, AllStars is 10, AllTeam is 11 and Whistle1 is 4. Elsewhere, MenuClick is 0, Cheer is 7, Net is 8, FireNet is 9, Anvil is 13 and Miss is 14. Index 12 and any other unused slots still need a name so the list mirrors the inspector array in order. I'm replacing the stale comments with the names rather than keeping both. I considered fixing the comments alone, but they would drift again; a name the compiler checks can't. I also need to confirm how `sounds` accepts the new key. If it stays a plain array, an enum won't index it directly. So either the type needs int constants or `sounds` gets an indexer that maps the name to its slot. That is a change in `AudioManager` itself.

Since behaviour must not move, a test should check that each named type returns the same clip as its former index. It should also check that the named list is as long as the assigned clips. That way a missing or reordered slot fails loudly instead of playing the wrong sound. The other scripts not yet converted need the same sweep so no bare indices remain.